Many places in the core geometry code (vector conversions, timers) and related files have explicit numeric casts to double that the compiler does automatically. They add noise, hide the casts that do matter, and set off redundant-cast warnings from code analysis. Please remove the unneeded ones so the code is easier to read, with no change at all to any numeric result.

In this file the timer method that returns raw performance-counter ticks since Start casts the difference of now and StartTime to double before returning. The explicit IwVector3f-to-IwVector3d and IwVector2f-to-IwVector2d conversions, and both GetVector3d methods, cast each float component to double before building the double vector. Every one of these is a widening conversion that C# applies implicitly to the double-typed return or parameter. So removing the cast gives the same value: float to double is exact, and the tick difference converts the same way whether the cast is written or not. The timer still returns raw ticks, not seconds, as its comment says.

The risky cases are in other files. In a division like (double)i / (double)num, I keep one double operand so it never turns into integer division. Where a vector is divided or multiplied by an int such as points.Size, l or 2, dropping the cast is fine only if IwVector3d has no int overload that acts differently. I still need to check that, but it probably converts to the double operator. Tests should pin down that converted vectors, averages and sample parameters match the old results exactly.